The generated rewrite code for the Palladio actions names its local edge views inconsistently from rule to rule. The same typed view of a matched edge is called jo_edge_xde1 in one place, node_xde1 in another and ynode_yde1 or xnode_xde1 in a third. One rule also drops the 1 suffix from its raw edge local, so it no longer matches the match field it reads. Readers, and anyone diffing the generated actions, have to work out each time which local is which. All rules, including grappa_rule_addEastWestWindows, should use one predictable naming scheme that follows the pattern element names. Behaviour must stay exactly the same.

In grappa_rule_addEastWestWindows the modify step reads the two matched edges from curMatch twice. It reads them once as raw LGSPEdge locals, edge_xde1 and edge_xde2, which are passed to ChangingEdgeAttribute. It reads them again as IXDirectionEdge views, jo_edge_xde1 and jo_edge_xde2, which receive the Window and Door writes. The jo_ prefix is unclear and carries no meaning. Sibling rules use other prefixes for the same role: node_ in addRandomEastWestWindows and ynode_/xnode_ in addSouthInflection. In addEastWestWindows the raw local is also called edge_xde instead of edge_xde1. Nothing is broken, but no pattern holds across the rules.

I'm settling on iedge_<element> for every typed interface view and edge_<element> for every raw edge, with the element suffix always matching the match field. The "i" matches the interface type, and "edge" says these are edges and not nodes, so node_ and ynode_ go away. Leaving the existing prefixes in place and adding comments would be less churn, but it would keep four spellings for one concept.

This is a rename only. The order of ChangingEdgeAttribute before each field write must stay as it is, as must the values and the attribute types. While I'm in these files I'll also replace the long hash-like temporaries in addRandomEastWestWindows with tempvar_0 to tempvar_3. In this file all four uses of the typed locals have to change together with their declarations, or the build fails. The uses are the Window and Door assignments on xde1 and xde2. The same applies to the other rule files, and the remaining action files still need a look for leftover prefixes. If these sources come from a generator template, that template probably needs the same naming, or a regeneration will bring the old names back. A test should apply each rule to a small graph and check that both matched edges end up with Window true and Door false. For addSouthInflection it should check the Offset and ExtendNeg values, and it should check that change events still fire once per attribute, before the value is written.